When a product comes back with no competitive pricing data, processing it crashes with a null reference. Products that lack pricing should instead be handled quietly, with the pricing-related checks skipped, so that one incomplete product does not stop processing of the rest.

Right now the code reads product.CompetitivePricing in two places without checking it. It iterates NumberOfOfferListings, breaking at the first listing whose Condition equals the localized string. Then it reads CompetitivePrices into a local and checks Count. If a product has no CompetitivePricing, the foreach throws before anything else runs. Neither block stores a result, as the comments note, so skipping both when pricing is missing loses nothing.

I'll guard the loop with a null check on CompetitivePricing. I'll read the prices with a null-conditional and test prices for null before Count. I'm not removing the dead code here, because that is a separate cleanup. NumberOfOfferListings itself could still be null when CompetitivePricing is present, and that probably needs a look. A test should feed a product with null CompetitivePricing and assert that no exception is thrown and that processing continues.